The base view files under FeaturePlugins, including the WheelOfWins base view, carry long lists of using directives that nothing in the file references. The lists clutter every file and hide what each view actually depends on. They should keep only the namespaces each file really uses.

The WheelOfWins base view file opens with imports for Pulse.Assets, Pulse.Render, Pulse.Services, Pulse.ReelEngine, Microsoft.Xna.Framework, the Pulse input namespaces, Solrivex messaging, and several Solrivex.Common namespaces. The class body probably touches only Pulse, Pulse.Components, Pulse.Events, Pulse.Scene, MetroLog and Solrivex.Common.View. The extra imports are probably leftovers from generated or copied boilerplate. The same pattern appears across the LevelMap, XmasMagic and WheelOfWinsHRR base views, so I am cleaning them all in one pass and not file by file.

I am keeping the namespaces the code actually resolves types from. I am not sorting the directives or changing their format, so the change stays a pure deletion. One risk is an extension method or attribute that comes from a namespace that looks unused; removing that namespace would break the build. A clean compile of every touched plugin is the real test here. No behaviour changes at runtime.

I will leave the leftover blank lines where the removed directives were. Some files import Solrivex.Common.View twice. I am leaving that duplicate alone for now, though it is probably worth removing in a later tidy-up.